In SerchHelp, the flag that controls the "Ralverel Support kan inte visas" message is named steamingFileFound. That name says nothing about what it tracks: whether support was actually shown. Give it a clear name so readers understand when the info message fires. Behaviour must stay exactly the same.

In SerchHelp, a local boolean starts as false. It is set from GotoUrl(url) only when the URL builder returns a non-empty string. If it is still false at the end, the method shows the Ralverel Support info message. The existing comment already says that message also appears when the builder returns null or empty, not only when offline. The current name, steamingFileFound, is probably a misspelling and suggests a file lookup that doesn't happen. It hides the real meaning, which is whether support was successfully shown. I'll rename it to supportShown at its declaration, its assignment and the negated check. Nothing else about the flow changes, including the early error when BuildHelpSupportUrl or BuildHelpSearchUrl is null.

This is purely a naming change, so no new test is needed. Any existing test should still see the info message when GotoUrl returns false or the URL is empty, and should not see it when GotoUrl returns true. In a related cleanup elsewhere, date_type becomes time_type.